In the level selector popup, rows of level buttons are spaced by the button width rather than by the cell height, so the grid is laid out wrong whenever cells aren't square. Also, each button's private material copy is never freed when the popup goes away, so materials leak every time it is destroyed.

Right now the loop that places each cell multiplies the whole vector (column, -row) by BUTTON_WIDTH. Columns come out correctly, but rows also step by the width. If the cell height differs from the width, rows overlap or gape. The fix is to step columns by BUTTON_WIDTH and rows by mButtonCellHeight, which is the height the cells actually get. The grid layout class has the same bug, so it should get the same treatment: x by width, y by cellHeight. I'm not reusing one scalar for both axes, because that scalar is the bug.

Each LevelButton Image gets its own material copy, so recolouring one level doesn't touch the others. Nothing destroys those copies. In OnDestroy, next to the event unsubscriptions, I'll go through mButtonCells and destroy the material on each cell's Holder/LevelButton image. A test should check a known cell's anchoredPosition for a view that is not square. One idea is a tall view where a cell's height is the view height over 4.5 rows, with cell 5 in row 1, column 1. The test should also confirm the cell count stays at 140.